A SequenceNode keeps reacting to child results that arrive after it has been deactivated, so it can advance or report an evaluation it should no longer make. It should ignore late child results the way SelectorNode already does, keeping the two composites consistent.

Right now SequenceNode has no notion of whether it is running. Its doc comment even states that late child results are never filtered out. ChildNodeEvaluated unconditionally bumps _currentChildIndex and then, depending on args.Evaluation and the index, probably activates the next child or raises Evaluated. So if a child finishes asynchronously after Deactivate has walked the children and deactivated them, the sequence still moves forward, possibly restarting work or notifying a parent that has moved on. SelectorNode, according to that same comment, already guards against this with an activated flag. Mirroring that is simpler than unsubscribing and resubscribing child handlers on each activation.

I'll add an _activated field. Activate sets it before starting the first child, so a child that evaluates synchronously during its own activation is still honored. Deactivate clears it before deactivating the children, so anything they raise during or after that is dropped. ChildNodeEvaluated returns early when the flag is false. I'll also update the doc comment. Tests should pin down three things: a child result raised after Deactivate produces no Evaluated and does not advance the index; reactivating works normally; and a child that completes immediately on activation still drives the sequence.